A report parameter whose name, display name or value contains characters such as &, <, > or a double quote breaks the generated <Param .../> markup. Consumers then get malformed XML or a corrupted value. Parameter text should be written so that it round-trips exactly, whatever it contains.

The method builds the parameter element with a StringBuilder, putting ParamName, ParamDisplayName and ParamValue straight inside double-quoted attributes. A value like "Tea & cake" or one with a quote therefore produces markup that a parser rejects, or an attribute that ends early. The fix is to escape each of those three strings before appending them. System.Security.SecurityElement.Escape handles &, <, >, " and ' in one call, so I don't need a hand-rolled replace chain. I could switch to an XmlWriter, but the method returns a StringBuilder fragment, and callers probably concatenate it, so keeping the builder is the smaller move.

Type stays unescaped. It is probably a numeric code, though I should confirm that. Escape returns null for null input, and Append tolerates null, so an unset value still yields an empty attribute. A test should build a parameter whose value has an ampersand and a quote, parse the output as XML, and assert that the attributes read back exactly.